The Office add-in support code is hard to read in a few places, and that makes maintenance slower. The method on IOfficeSupport called IsOpen reads like a yes/no check, but it actually returns the open document or project object, or null. In the MS Project support, the locals in the edit-mode check have misleading names. One holds the CommandBars collection but is named as if it were a menu. There are also redundant casts, such as (object)null, (int)3 and (bool)! on a value that is already bool. This is a cleanup only, and behaviour should stay the same.

The interface method IOfficeSupport.IsOpen(filepath) walks the application's open Projects (or Documents in the Word-style class) and hands back the matching object. The caller in the activate path stores that result in project and tests it against null. So the name promises a boolean, but the method is really a lookup. I'm renaming it to FindOpenDocument rather than splitting it into a bool check plus a getter. A split would force a second enumeration over Projects and change the call sites more than needed. The rename is interface-wide, so every implementer and every explicit ((IOfficeSupport)this) call has to follow. The Word-side class is one of those, and the remaining Office classes and any external callers probably need a look too, or the build breaks.

In the edit-mode property, fileMenu actually holds the result of the CommandBars getter, and fileItems holds the "File" bar returned by Item. I'll call them commandBars and fileBar so the FindControl call on the bar reads correctly. The logic stays as it is. FindControl is still invoked with Missing, id 3, Missing, true, true, and the property still returns the negation of Enabled. Any exception still falls through to the catch.

The casts I'm dropping are all no-ops. Returning null from an object-typed member needs no (object). The literal 3 is already an int when boxed into the object array. Enabled is a bool, so !Enabled needs no (bool). None of this alters overload resolution, because InvokeMember takes object[] either way. There is nothing new to test. What matters is that the project compiles with the renamed interface member across all implementers, and that opening an already-open file still activates its first window instead of opening it again.